Several UI test classes each carry their own private helper that closes the message boxes the program under test pops up and records their text. The copies have already drifted: one records a box's text only once, another may record it again on every tick until the box is gone. I want one shared way to do this, so every screen test closes and records message boxes the same way.

Right now MachiningTestViewTests has a private CloseMessageBoxes that starts a Windows Forms timer at a 100 ms interval. On each tick it goes through Application.OpenForms, picks the visible forms that ProgramUnderTest.IsMessageBox accepts, adds ProgramUnderTest.MessageOf(box) to the list the first time it meets a box (tracked in a HashSet<Form>), and then closes it. The SplitOrder tests have nearly the same helper but without the seen-set, so a box that is still open on the next tick can be recorded twice. Both already lean on ProgramUnderTest for IsMessageBox and MessageOf, so the closer belongs there too, as a public static method. I'll keep the seen-set version, since recording each box once is the stricter and more useful behaviour.

After the move, each call site becomes ProgramUnderTest.CloseMessageBoxes(...), and both private copies go away. This file then has no reason to import System.Windows.Forms. On the shared side I'll spell out System.Windows.Forms.Timer, because that file probably already has another Timer in scope. The SplitOrder import test waits until some message contains "ReadRegisterFailed". That check only needs the text to be present at least once, so deduplicating should not affect it. The existing tests in both classes should keep passing unchanged. They are what pin this down: boxes still get closed, and the expected text still shows up in the list.